The analytics services fail when driven from an automated test runner instead of the desktop app. A page view or event recorded with no parameter object throws, and reading the app version throws when the process has no entry assembly. Both should keep working so the analytics can be tested end to end.

Two spots in this service fail outside the normal app process. The naming code converts the params object with ToDictionary and then reads propvalues.Count straight away. When no params object is passed, ToDictionary probably returns null, so the call fails with a null reference. I treat that case as an empty dictionary, which gives an empty parameter list instead of a crash. Returning early would be another option, but it would skip the rest of the naming logic.

The version lookup uses Assembly.GetEntryAssembly(). That returns null when a native host starts the process, for example a test runner. I fall back to GetExecutingAssembly(). That reports this library's version, which is acceptable for tests but may differ from the app's version. The desktop app still takes the entry assembly path, so its behaviour does not change.

The new analytics tests exercise both paths and should pin them down: a page view recorded with no parameters must still reach Piwik and Amplitude. The deadlock fix in the disk-info event is a separate change that is needed for the same tests.